When a row is pressed to start dragging parameters in the device parameter grids, the grid puts back every row from the earlier selection, even if the pressed row was not part of it. The drag then carries rows the user never meant to move. Earlier selected rows should come back only when the pressed row belongs to that selection. Otherwise the drag should carry just the current selection. The same behaviour is needed in every device view that has this drag logic.

Right now the mouse-down handler sets e.Handled and then walks through _selected, the snapshot of rows selected before the click. It adds back to dataGrid.SelectedItems any row that is missing. The point is that clicking one row of a multi-selection clears the others, and restoring them keeps the group together. The handler does this without checking whether the pressed row is in _selected. If the user presses a row outside the old group, the old rows still get merged back in and ride along with the drag.

The fix is to wrap the restore loop in a check: is row.DataContext, cast as DataSetParameter, contained in _selected? I don't want to drop the restore, because dragging a group by one of its members has to keep working. Drag start, e.Handled and building the DataObject stay as they are. If the cast gives null, the check fails and nothing is restored. The Encm3V5 and Encs3mV2/EX views have the same loop and need the same guard. A test should cover both cases: pressing a member of the snapshot carries the whole group, and pressing a non-member carries only the current selection.